The help-link validity check gives wrong answers for RoboHelp 2.0-style help URLs. It uses the default prefix to find and strip the special segment, not the RoboHelp 2.0 one. Those URLs should validate correctly, as the OSRC-2446 and OSRC-2633 handling intends.

Right now the validation block looks for DefaultPrefix inside the URL. If it finds it, it calls IsValidUrl on the URL with that prefix stripped out. It then also checks the leading part, up to iPrefix + 9 characters. That special handling was written for the OSRC-2446/2633 cases, which probably concern RoboHelp 2.0 help URLs. But the marker that actually appears in those URLs is probably the RoboHelp 2.0 prefix, not the default one. So either iPrefix stays -1 and the raw URL, with its fragment-like segment, is checked as a file and fails, or the wrong text is stripped.

I'll switch both the IndexOf and the Replace to RoboHelp20Prefix, so the same prefix is detected and removed. The hard-coded 9 in the substring length is tied to the prefix's shape. I still need to check that it fits the RoboHelp20Prefix value. A test should cover a URL containing RoboHelp20Prefix with an existing target, a URL without it, and the empty-prefix case.